The crown helper in PackageListScene, setCrown, uses single-letter parameter and local names (a, b, full) that hide what they mean. The doc comment above it already talks about fractions of a target and tier steps, but the code does not. Readers should be able to follow the crown thresholds without decoding the names. Behaviour must stay exactly as it is.

Today setCrown takes ints a and b, divides them into ratio, and compares that ratio with one, two and three multiples of a local called full. full is 0.33, or 0.3 when mode is 3. "full" reads as if it were the whole target, when it is really the width of one crown tier. That is misleading next to the summary comment, which speaks of thirds of the target and steps of 0.3. I'll rename a to value, b to target, and full to tierStep. The screenshot helper has a near-identical setCrown, so I'll make the same renames there and reword its comment to match, keeping both copies aligned.

This is a pure rename. The thresholds, the if/else order and the SetActive call stay the same. When the ratio is below one step, the sprite is still hidden and its name is left unchanged. A target of zero still divides by zero as before; I'm not touching that here. Any test would only need to confirm the same sprite names at the 1x, 2x and 3x boundaries for both modes.